Several test classes each carry their own private copies of the same set-up helpers: prefab templates, child objects, fake atlases, the tagged main camera and the check that no script threw. The copies have drifted. Argument order differs (parent first in one class, name first in others), atlas element sizes differ, each class uses its own resource path for templates, and the exception check matches slightly different log prefixes. I want a single shared set in the common test base that every class uses, with this class's behaviour kept as it is, so the suites read alike and stop diverging.

This class defines its own Prefab, Child, Atlas and NoExceptions. Prefab loads "t8prefabs/" plus the name through Resources.Load and adds the given components. Child creates a new GameObject, sets its parent, and only then adds the components. Atlas builds elements that are 100 by 100 with originalWidth, originalHeight and trimRect all set. NoExceptions joins every Host.Log line that starts with "Exception" and asserts that the result is empty. The other test classes have near copies of these helpers. Their Child takes the name first and builds through Make. Their Atlas sets only trimRect, at 20 in one class and 100 in another. One of them has a MainCamera that takes extra components, and their NoScriptErrors matches "Exception:".

The problem is duplication that has drifted, not a bug in any one class. The fix is to keep one shared version of each helper in the test base class and delete the private ones. For Prefab, the shared version loads "prefab-" plus the name plus a running counter, so each call returns a new template. It also sets the template's name. Atlas becomes Atlas(size, names), with 100 as the default, and fills in the original size as well as trimRect. MainCamera takes an optional z. NoExceptions takes a prefix that defaults to "Exception" and can also flag "Error" lines.

The main decision is what to do about Child, because the two existing meanings really differ. The other classes build the object through Make, which adds the scripts, and then parent it. In one of them that parent may be null, in which case the object stays a root. This class parents first and adds scripts afterwards. That order matters here: children of a prefab template should not be woken while they are set up. The lines I will run afterwards do not show Make's internals, so I still need to check how it orders component creation and waking. If I folded both behaviours into one Child, one side would silently change. So the shared base gets two helpers. Child, taking parent then name, covers the Make-based version. A separate parent-first helper, Placed, keeps this class's order. Every Child call in this file, including those in the Controls local function, the LevelComplete builder and the tutorial builder, becomes Placed, so the behaviour stays the same. Placed assumes a non-null parent, as the old local Child did.

Some things shift slightly. Prefab now names the template and hands out a distinct one on each call. If the old "t8prefabs/" load returned the same object for a repeated name, it no longer does, so anything that relied on sharing a template may need a look. The letter template is cached in a static field, so it is probably unaffected. This class's Atlas calls keep their 100 size through the default. NoExceptions keeps its default "Exception" prefix, so this class's assertions stay as strict as before.

Other work goes with this. The other classes switch their Child calls to parent-first order. Their Atlas calls that relied on a 20 size now pass 20 explicitly. Their NoScriptErrors callers move to NoExceptions, whose broader "Exception" prefix may catch lines that "Exception:" used to miss. Their MainCamera callers that passed components need adjusting. The shared helpers have to be protected so the subclasses can see them.

The existing job tests are the check: they should still pass without any log line starting with "Exception". The pause menu, rollers, quest panels and LevelComplete builder should still come up with their children set up before waking. A small test could also confirm that Placed parents the object before any component on it runs Awake.